With the selection dialog limited to a single record, confirming with more than one row shows the "does not support other datasources" warning and keeps the dialog open. But the records it already held are wiped to an empty list. A rejected confirm should leave the current selection as it was.

In the confirm handler, SelectedRecords is replaced with a new empty list before the rows of _dgvSelectedItemsList are checked. The LimitToSingleRecord guard runs only after that, inside the non-empty branch. So when there is more than one row, the handler shows the warning and returns without setting DialogResult, but SelectedRecords is already empty. If the user then closes or cancels the dialog, the caller probably reads an empty selection instead of what was there before.

I'll move the guard ahead of the reset so the early return happens before anything is changed. Saving and restoring the old list around the return would also work, but it adds state for no gain. Since the guard now sits outside the rows != null branch, it needs its own null check. Zero rows or a null collection still leave an empty list, and a single row still builds a fresh list. A test should confirm with LimitToSingleRecord and two rows, and check that SelectedRecords keeps its previous contents and DialogResult is not set. It should also check the one-row path still produces the new list.